The app no longer builds: the call that refreshes the control panel passes named arguments that the panel's update method apparently does not accept, so the compiler rejects it. The panel refresh should compile again and keep passing the same values (call availability, hidden state, follow mode, pass-through, sedentary time and threshold, the goal of 12, water, units, stretch, update info, wand state) to the matching parameters.

The refresh method ends by calling `_panel.Update` with positional arguments for today's tally, reminder text, fish, pause state, whether the pet is on the PC, status and skin id, then a long run of named arguments. Several of those names (`standalone`, `petHidden`, `followOn`, `passThrough`, `sedentarySeconds`, `sedentaryThresholdMinutes`, `snackGoal`, `useOzUnit`, `awaitingStretchArrival`, `update`, `manualWandPlaying`) probably no longer match the parameter names the panel declares, so C# overload resolution fails. Since only this call site needs touching, the fix is to rename each named argument to the panel's current parameter name and leave every value expression as it is. I prefer this over switching to positional arguments: with this many booleans and ints, names are the only thing that keeps `isHidden` from quietly swapping with `canSendToPhone`. I still need to check the panel's signature to be sure that each new name has the same meaning as the old one, especially `canCall` for `_controller != null && !isPetOnPc` and `canSendToPhone` for `followOn`.

The name `sedentarySeconds` was wrong anyway, since `sedMinutes` holds minutes. The new name `sedentaryMinutes` fits it, so the value needs no conversion. The constant 12 moves from `snackGoal` to `standGoal`, and I should confirm that is the goal the panel means. `isPro`, `todayWaterMl`, `drinkGoalMl` and `dismissedUpdateVersion` keep their names. A build is the main test. Past that, a check that the panel shows the hidden flag, pass-through, oz units and the update banner from the right inputs would catch a wrong pairing.